The background thread that handles score registration, merging, packet sending and save requests is named with a typo: "RegisterAn" where "RegisterAnd" is meant, in both the thread field and its method. Fix the spelling so the names read correctly and match what the thread does. This keeps the code readable and searchable, and nothing outside this class uses these names.

Right now the static field sendReceiveRegisterAnSaveThread is built from sendReceiveRegisterAnSaveThreadMethod. The doc comments say the thread does registration, merging, sending and saving, so "An" is clearly a dropped "d". Both the field and the method are private static, so only this class refers to them: the field initializer, the Start() call at the end of the setup routine, and the method declaration itself. I'll rename all three together to sendReceiveRegisterAndSaveThread and sendReceiveRegisterAndSaveThreadMethod. If I miss one, the build breaks, so the compiler catches it and nothing at runtime can silently drift.

Behaviour stays the same. The thread still starts from the same place, still pins itself to hardware thread 5, and still loops until Game1.terminateThreads is set. I'm also doing small cleanups in the network code alongside this, such as dropping redundant casts, but they are independent of the rename. No new test is needed. A clean build plus a quick check that scores still register, send and save is enough. I'll also grep once for the old spelling in comments and strings so no stale reference is left.